Buying the big lake is only covered for the default screen size. On small screens (640x480) the game opens a different, compact lake popup, and nothing verifies that purchase works there. We want a test that pins down the small-screen purchase flow so regressions are caught.

The existing site tests buy lakes through a fishery fixture created with a level and a coin balance, then click through the game UI. The refusal case uses 1999 coins against the 2000-coin lake. Probably the small-screen path is picked from the GAME_SCREEN environment variable, and it swaps in a separate prefab, iGUISmartPrefab_LakePopupSmallScreen, with its own long currency button. No test exercises that branch. So I want a test that sets GAME_SCREEN to 640x480, clicks lake_lake.bigLake, and asserts the small popup appears. It then clicks the "2000" button inside iGUISmartPrefab_ButtonBigGreenVeryLongCurrencyObject.

After the purchase the test should check three things. The profile owns lake.bigLake. Coins drop from 2500 to 500. The capacity label starts with "Cap: ", which shows the lake screen refreshed afterwards. Because the environment variable is process-wide, I reset it to null in a finally block so other tests keep the default screen. This matters if tests run in parallel, which still needs a look.